Reading a game's date fields from the metadata catalog fails instead of producing dates. Timestamps without an offset should be read as UTC and keep their clock value, and timestamps with an offset should be converted to UTC, so release and update dates display correctly.

The date helper in GameMetaCatalogClient calls DateTime.TryParse with RoundtripKind combined with AdjustToUniversal. As I understand the .NET rules, RoundtripKind cannot be combined with AdjustToUniversal, AssumeLocal or AssumeUniversal. That combination makes TryParse throw an ArgumentException instead of returning false. So every string-valued date property probably throws rather than giving a DateTime or null, and the intent in the comment above the call is never reached. Dropping AdjustToUniversal alone would not work either, because offset timestamps would then come back in local time. AssumeUniversal together with AdjustToUniversal does what the comment describes: offset-less input is taken as UTC and kept as written, and input with an offset is converted to UTC. The SpecifyKind call stays as a harmless guarantee that Kind is Utc.

Tests should pin four cases. A timestamp without an offset keeps the same clock value with Kind Utc. A timestamp with an offset is shifted correctly to UTC. An unparseable string returns null without throwing. A missing or non-string property still returns null.